The test helper that fakes a site manager only exists inside `List`, which registers the mock, fetches the sites and clears the registry straight away. A console test needs the mock site manager to stay in place while a real `LocalSiteManager` is created and the snap-in opens one WI site in a folder. So tests need a way to register the mock without the immediate listing and cleanup.

Today `List(dir, type)` does everything in one go. It calls `ClearRegistry`, writes "Site Tool Path" and "Site Tool Class" under `SiteMgrKey`, and sets `MockSiteMgr.Listing` to one line describing a site at /Sites/Test of the given type in `dir`. It then returns `new LocalSiteManager().GetWISites()`, and a finally block clears the registry again. The new streamed-resources test in the secure access tests must register the mock and build a `LocalSiteManager` itself. It keeps that manager on `WIManagement.GetInstance().SiteManager`, then clears the registry and drives a `ConsoleWindow`. `List` cannot serve that, because it hands back sites and not a manager, and it removes the registration on its way out.

I'll move the setup into a public `Register(dir, type)` with the same steps in the same order, and have `List` call it before its unchanged try/finally. This keeps `List`'s behaviour identical, so its existing callers are untouched. A caller of `Register` is then responsible for calling `ClearRegistry`. The new test does that right after creating its manager, and that ordering probably works only if `LocalSiteManager` reads the key when it is constructed. That assumption is worth checking. The existing `List`-based tests should still pass unchanged, which pins the refactor down.